The Devices buttons open the Scales window instead of the device list. The device list is what the transfer window (Industry.Indus_Trans) sends to. Users therefore have no way to add or edit the scales they send products to. The Devices entries should open a window on that device list, with import and export.

In this control, the "frm_Devices" branch and the "Devices_Indus" entry both build a Frm_Scale and only rename it ("frm_Devices" with Show, "indus_Devices" with ShowDialog). Frm_Scale keeps the SCALES table. The transfer window reads tab_devices. A device added through these buttons therefore never shows up as a send target. The proper fix is a dedicated Frm_Devices window on CommonData.Table_DeviceInfo, with IP_DeviceInOut for import and export. I then point both call sites here at it, keeping their names and their modal or modeless show. I am not repurposing Frm_Scale, because the Scales and Configurations tiles still need it to keep SCALES.

The main window's Devices branch has the same mix-up and needs the same switch. The shell test maps btn_Devices to Frm_Devices, while btn_Configurations stays on Frm_Scale. The product send test should add the device through the new window's Add and Save buttons, not through raw SQL, then send and receive a product. Making the receive work also means the product transfer has to stick to the product window's fields.